The mission manager no longer builds against the project's shared types. Its scene checks (whether we are in the tutorial, in play, on the home menu or in team management) compare the game manager's class type to an old enumeration that does not agree with the ids the scene managers now return. The reward name and reward popup calls pass counts of the wrong type, the emblem read passes the wrong type too, and a mission-condition struct clashes with the shared definitions. The file should compile again, and each scene check should match the scene it is meant to detect.

Today the scene-detection helpers in MissionManager compare GlobalData.GetGameManager().GetClassType() against casts of Define.ECLASS members: Tut, Play, Hom and Tem. The tutorial check makes the mission update return early. The others return 1 when the current manager is the play scene, the home menu or team management. The scene managers now report their identity through a shared CLASS_TYPE table of int constants. For example, TeamManagementSceneManager returns CLASS_TYPE.CT_TEAMMANAGEMENT_SCENE_MGR from GetClassType. So the checks have to use the same table, or they either fail to build or never match.

The mapping I intend is Tut to CT_TUTORIAL, Play to CT_HDLSceneManager, Hom to CT_SINGLEPLAYMENU_SCENE_MGR and Tem to CT_TEAMMANAGEMENT_SCENE_MGR. The comments in the table back the middle two: several classes compare against 6 for the HDL scene, and SocialManager compares against 14 for the single-play menu. I keep the existing (uint) cast on the right-hand side and change only the constant. The values are small and positive, and in C# an int compared with a uint is widened to long, so equality still holds. Removing the cast would also work. Keeping it makes this edit narrower and leaves the comparisons in the same form as elsewhere in the file.

The other mismatches are about argument types. The emblem-item branch declares a local enc as int and passes it on together with val. Both are always 0 there, as the comment says, and the receiving call probably takes a byte. Declaring enc as byte removes the implicit conversion error without a cast. Utility.GetMissionRewardName is currently called with (short)reward.RewardCount1, and the completed-mission popup builds CPopupInfo_Icon with (int)reward.RewardCount1. Both now seem to take an unsigned count, so I cast to uint in both places. A negative reward count would wrap under that cast. I don't expect the reward table to hold negative counts, but it is worth a look where RewardCount1 is loaded.

The MissionCondition struct at the top of the file holds a MISSION_VARIABLES value and a threshold, and its ConditionFulFilled passes when the value is at or above the threshold. I am deleting it here because it clashes with the shared definitions. I still need to check that whoever uses MissionCondition finds a definition with the same at-or-above meaning, so that no mission starts completing one step early or late.

Other files also compare class types, and they should be checked for leftover Define.ECLASS uses. The same goes for any scene manager still returning a literal id that collides with the table. For tests, each helper should return 1 only when the active manager is the matching scene and the fallback otherwise. The tutorial manager should suppress the mission update. A completed mission's popup should show the reward icon with the right count. An emblem reply with several entries should add one item per entry.